The auto-turner's right-hand forward check scans the wrong number of lanes. It uses the current lane index plus the lane range. It should cover only the lanes that actually lie to the player's right, so that turning decisions stop probing past the track edge.

In the else-branch that probes to the right, the loop runs from 0 up to nowIndex + left_rigth. Each step sets rigthForwardCheck.origin to the first child's position, offset by go.transform.right times (i + 1) times Player.WIDTH_RIGHT. So the count of right-side lanes probed grows as the player moves further right. That is backwards. A player already near the right edge gets the most probes, and those probes fall beyond the last lane. The count of lanes to the right should be left_rigth - nowIndex. This assumes left_rigth is the rightmost index on the same scale as nowIndex, which I should confirm against the left-side branch.

The same loop appears twice in the file, so I am fixing both the same way. When nowIndex equals left_rigth, the loop will not run. An index above left_rigth gives a negative bound and also no iterations. A test should check the number of right-side probes at the far left, in the middle and at the right edge.